Two matchmaking problems need fixing. On systems whose locale uses a comma as the decimal separator, such as German, the rating from the authentication response comes out wrong, because values like "30.5" are read by locale rules. The rating, the stored player and the Photon properties must all use the real numbers everywhere. Also, starting a new search after a duel can fail. If a stale match server connection is still open, the search may hang or recurse. If the player is still on Photon, the popup never shows "looking for opponent".

In OnCustomAuthenticationResponse, "mu" and "sigma" come in as strings and go through float.Parse with no culture. Under de-DE, "30.5" is not read as thirty and a half, so the rating, the DuelPlayer in players[0] and the "mu"/"sigma" custom properties are all wrong. The server sends these with a dot, so I'll pass CultureInfo.InvariantCulture at every parse site. There are six calls in total, and missing one would leave the Photon properties out of step with the rating. A test should set CurrentCulture to de-DE, send mu "30.5" and sigma "2.5", and expect 1000 + (30.5 − 7.5) × 40 = 1920. It must put the old culture back in a finally block.

In SearchForGames, the branch that finds a stale match server connection calls server.Disconnect("bye") and then calls SearchForGames again. The comment admits this only ends if ConnectionsCount drops to zero at once. Lidgren's disconnect is asynchronous, so this can recurse instead of retrying. I could wait for the status-changed message before retrying, but that adds state and a wait. Connect already rebuilds the peer, so I'll set the status to ConnectingMatchmakingServer, reset priority to 0 and call Connect directly. Resetting priority is probably what a fresh connection expects, and I should check how Connect uses it.

The branch where PhotonNetwork is already connected calls JoinLobby, but it never changes the status. That happens when a player returns to the menu still on the room's Photon connection. The info text then never moves to the looking-for-opponent state. I'll set ConnectingPhotonLobby first, so the normal lobby-joined flow drives the UI as it does from a cold start. The duel test can cover this by loading scene 0 after a match, opening MultiplayerInfoPopup, and waiting for Info to start with the translated "lookingForOpponent" text.